The test that closes an agenda through MainMdiContainer.ZavriAgenduSeVsimVsudy keeps the user type switched to ErrorDeveloper until the outer cleanup runs, after the main window is disposed. Resetting it there makes other main windows rewrite their titles and produce spurious reports. The user type should be restored while the window still exists.

Right now the test sets CYVETO.Sys.AvTrace.UserType to ErrorDeveloper inside the using block for MainMdiContainer, starts the timer, and calls ZavriAgenduSeVsimVsudy. The original type is only put back in the outer finally, together with the app form object and the main window field. Changing the user type probably rewrites the title of every main window, including ones already closed by other tests. Those stale windows then emit reports that Hlaseni captures, so restoring the type that late pollutes the run.

I will restore puvodniTyp in its own try/finally inside the using block, so it happens before the window is disposed and even if the close call throws. I will also stop casovac explicitly after the call so the measurement does not include the reset, and leave a comment explaining why the reset sits there. The outer finally keeps the other restorations. The test should check that nothing is captured by Hlaseni when the type is reset.